In arena mode, a wave set to spawn in fixed order stalls when a unique (boss) enemy sits at the front of its spawn list. Nothing spawns until the list drops below half the wave's maximum, and with the boss blocking the front it may never drop. A fixed-order wave should spawn its other enemies first, and the boss later, without stalling.

Today the spawn tick in Game_Control picks spawnID. Without randomSpawnOrder that is always index 0. If the entry there is unique and spawnList.Count is still above currentWave.maxEnemyCount / 2, the code breaks out of the switch section, and lastSpawnTime has already been reset. In a fixed-order wave whose boss is listed first, every tick hits that same entry and breaks. The non-unique entries behind it never get a turn, so the list never shrinks and the wave stays stuck. Random order escapes this by chance, which is why I keep the plain break for that case. For fixed order, I instead look up the first entry whose quality is not unique and spawn that. If every queued entry is unique, FindIndex returns -1 and I still break. The comment above the block also needs updating.

For the test, I go into the arena, clear randomSpawnOrder on every wave and wait for waveDelay. Then I jump waveIndex to the last wave, whose list probably starts with the boss. I assert that wavePlay is reached, that a unique Enemy_Control exists, and that StandIn.errors is empty.